The city rules code still checks building kinds and categories by their old names (`PossibleBuildingTypes.building` and `BuildingCategory.Residential`). The rest of the project now uses `BuildingTypes.cityGeneratedBuilding` and `BuildingCategory.House`. City population and business counts should keep updating correctly when player buildings connect to or disconnect from a city, and the project should build cleanly with the new names.

When a player building connects, the rules code looks up its BuildingSetup. If the setup's buildingType is `PossibleBuildingTypes.building`, the code adds to the city counts. Residential setups add Effect to cityPopulation, and shops add business plus EffectExtra population. DisconnectBuilding reverses exactly those amounts, but only for a building whose IsEstablished is set. Other code, such as UnlockManager and GUICardBuilding, now compares against `BuildingTypes.cityGeneratedBuilding` and `BuildingCategory.House`. That means this file is probably referring to names that no longer exist, or that no longer mean the same thing.

The fix is to switch both the connect check and the disconnect check to the new type and category names. I leave the structure and the Shop branch alone. I change both places together on purpose. If the two checks matched different conditions, population would drift every time a building connected and disconnected. Other files that still use the old names need a look too. A test should connect a House-category city-generated building and check that cityPopulation rises by Effect. It should then disconnect the building once established and check that the count is back to the original value. A shop should get the same round trip.